Once the car knocks down its first pedestrian, the stay and exit reactions stop working for every pedestrian after it, for the rest of the play session. Pedestrians bumped later no longer react as they should. The pause should last only until the knocked pedestrian disappears, after which later pedestrians behave normally again.

In the collision handler for a pedestrian hit, the code sets the mass of the pedestrian's parent Rigidbody to 200, pushes it with transform.up * 100000, sets CharcterCheck to true, spawns BloodParticals and disables the pedestrian's NavMeshAgent. The stay and exit handlers, including OnCollisionExit, check CharcterCheck before, for example, letting a pedestrian walk on at zero accel. Nothing ever sets CharcterCheck back to false, so after the first knockdown those reactions are skipped for good. The CharcaterDisappear coroutine already marks the end of the knockdown: it waits 3 seconds and then deactivates the pedestrian.

I'll clear CharcterCheck at the end of that coroutine, right after SetActive(false). I prefer this to clearing it in OnCollisionExit, because the knocked body can keep touching the car and exit can fire while it is still lying there. I also need to rewrite the comments at the flag and on OnCollisionExit so they describe the new lifetime. There is one edge case: if a second pedestrian is hit within the 3 seconds, the first coroutine clears the flag while the second body is still visible. That probably needs a look. A test should hit one pedestrian, wait past 3 seconds, and then check that a second pedestrian gets normal stay and exit handling.